Commands that need the user to pick a flat face in the model have no shared way to ask for it. Each command would have to handle face picking, cancellation and instance transforms on its own. We want one helper on the UI document that asks the user to pick a planar face. It should return the face already placed in project coordinates, or nothing if the user cancels.

Today this selection helper class has prompts that pick elements and return null when PickObject throws OperationCanceledException. Nothing lets a caller pick a face, and certainly not a planar one. The hard part of face picking is that a reference to an instance's face comes in the type's coordinates. So the caller needs the face, the owning element and its transform together. FaceAndTransfom already carries those, and GetFaceFromReference builds it from a Reference. PlanarFaceSelectionFilter wraps that lookup and keeps only PlanarFace results. I plan a general reference prompt that takes an ObjectType, an optional ISelectionFilter and a prompt, swallows cancellation the same way the existing prompt does, and checks the picked reference against the filter's AllowReference. I then add a planar-face prompt built on it that turns the reference into a FaceAndTransfom through the filter.

I keep the reference prompt generic so later edge or point picks can reuse it. Edge cases: a cancelled pick passes null into GetFaceFromReference. The filter's method hands the reference to the Reference extension without a null check of its own. That extension tolerates null, but this path still needs a look and probably a guard. Tests should pin down null on cancel, null for a curved face, and the transform applied for a face on a family instance.